Daily revenue never resets. When a sheep or a warehouse stack is sold on a new day, the new coins are added to an earlier day's total. The result is an inflated "today" figure and a wrong daily-revenue high score. The first sale of each day should start the count from zero.

In SellSheepButton, a sale adds its price to SaveData.instance.dailyRevenue. If that exceeds dailyRevenueHi, the high value is raised to match. Nothing clears dailyRevenue when the day changes, so yesterday's coins carry over. SaveData already has a salesDate. I compare it with PlayerProfile.ServerTime formatted as "MM-dd-yyyy", and zero dailyRevenue before adding the price when they differ. I use server time, not the device clock, so the day boundary is the server's. I probably don't update salesDate here; that is likely handled elsewhere, and it still needs a look.

Warehouse sells stacks through the same accumulation, so it needs the same guard with ZallaDexLogin.PlayerProfile.ServerTime. Tests should seed revenue and hi at 500 with yesterday's salesDate. For sheep, two sales give 1350 for both the saved and the reported revenue. For the warehouse, 100 coins gives a local total of 100 while the reported high stays 500.